When a player collects an achievement step and their progress already meets the next step's goal, the achievement falls back to locked. The collect button does not reappear until something re-evaluates it. The achievement should stay collectable right away so players can claim every earned step in sequence.

CollecAchievement advances CurrentStep and only handles the final case. When CurrentStep reaches Datas.Steps.Count it sets the state to Collected. In every other case it leaves the achievement at Lock, even when CurentValue already meets the next threshold. I check the value against Datas.Steps[CurrentStep], which is the new step index after the increment. That indexing is safe only because the Collected branch has already excluded CurrentStep >= Count, so the new check goes in an else-if. If neither condition holds, the achievement stays locked as before. I also update the doc comment.

AchievementCard has a related bug. Its guard uses CurrentStep > Steps.Count where it should use <, so it never promotes a locked card. I correct that comparison there as well. A test should save a level, set a value that covers several thresholds, collect once, and assert that the collect button is still shown and the state is Collectable.